The test harness's "look" report gives the scene, screen, popups and visible texts, but nothing about audio. A test cannot check that the game's ambience and music play during a match and stop once it returns to the menu. The report should also list the sounds currently playing.

Today Look finds the MenuManager, collects its active children as screens, lists open popups from sOpen and joins Texts(null). None of that covers audio, so a sound that keeps playing after leaving the game, or never starts, goes unnoticed. One-shot clips finish almost at once, so what a snapshot can reliably show is the long-running sources: the loops and music. I'll add a "sounds:" line listing the clip names of every AudioSource whose isPlaying is true. Scanning all AudioSources is simpler than going through SoundManager and the music manager, and it catches music sources wherever they live. One edge case: a playing source with a null clip would throw, and that probably needs a check.

For the loop to read as playing, the scene's SoundManager loop sources need loop set to true. GameLogic also has to start the ambience when the game starts and stop it, and fade out all music, when the game ends. A test should play a practice shot and see "sounds: Ambience, Gameplay". After backing out to the Menu scene, the last look should end in an empty sounds line.